The XML doc comment on BuildBookmarks has one line far wider than the lines around it. Two cleanup blocks that close the output stream have stray blank lines between the if and its body, which makes the control flow hard to read. Tidy both without changing behaviour.

The summary on BuildBookmarks wraps badly. The sentence about the key having to match a path recorded in fileToPage runs well past the width of the lines above it, and then "throws KeyNotFoundException" drops to a short trailing line. I will rewrap it so every line breaks at roughly the same column, keeping the wording exactly as it is.

In the two places where the document is closed and then `fs` is closed, there is a blank line after the comment about the served iTextSharp leaving the stream open, and another between `if (fs != null)` and `fs.Close();`. That second blank line makes the unbraced body look detached, as if it were a separate statement. I will remove both blank lines so the comment sits on the check and the call reads as the if's body. I considered adding braces instead, but the neighbouring `if (dm != null)` block is also unbraced, so I will stay with that style. Nothing compiles differently, so no test is needed beyond a successful build.